The explore test class only checks how menus switch between the set and other menus. None of the set's in-scene behaviour is covered by tests. This includes how hotspots link to each other for navigation, and how those links change when an action hides or reveals items. It also includes whether scrolling is remembered, action scripts with several tags or tags held in variables, and conditional comparisons. I want tests that pin this behaviour down. Right now a regression in exploring the set, in scripted actions or in conditional checks would go unnoticed.

Right now the explore tests drive the set menu with key presses and only assert which menu is active, for example that pressing RIGHT leaves the set active. They never look at what happens inside the set. I'm adding several tests to the same class and reusing its existing helpers: ToSet, Item and Tag.

The first test covers neighbour links. After ToSet, the Bed's up neighbour should be the Lamp and its right neighbour the Phone. The Drawer's right neighbour is an item named "Right", which is probably the scroll arrow at the region edge. Window and Radiator should have no navigable item, and the Radiator sprite should be playing "hiss". The Radio's right neighbour starts as the Lamp. After triggering "use" on the Drawer it should become the Letter, which shows that the links are rebuilt when an action changes the set. The same test checks that using the Lamp turns LampLight on and that using the Radio sets currMusic to "Radio". These item names depend on the test scene, so I still need to confirm each expectation against it.

The second test covers scroll memory. I send a RIGHT_TRIGGER_HOLD input through CheckNavigationForInput and let the harness run two frames. Then I expect scrollSet true, currX at -160, $seen_street set to "true", and only the left navigation arrow active. Scrolling back through the left arrow should clear scrollSet and make Bed reachable again. With scrollMemoryLocked set to "true", scrolling right must not record scrollSet. I reset the lock afterwards so it doesn't leak into other tests. Two frames is my guess at how long the scroll takes to settle. If it turns out too short the test will be flaky, so I'll check the scroll timing.

The third test builds a SetTag directly and gives it hand-written action lists. One line contains two set tags with plain text between them, and the second tag refers to the first variable. That checks that every tag on a line runs, in order, and that the second tag reads a value the first one just wrote. The other line is just a variable whose stored value is a quoted tag. That checks that tags held in variables are expanded and run. ForceTag("use") followed by Trigger("look") should run "use" in place of "look". When overrideTrigger is set, it should replace normal handling completely, so $used stays "no". I destroy the object at the end.

The fourth test is a theory over the Evaluator values. EQ and NEQ compare text, so "1.0" against "1" is not equal. LT, LTE, GT and GTE compare numbers, so "2" is less than "10", where a text comparison would give the opposite. An empty stored value counts as 0 for GTE. These are the edge cases most likely to break if comparison logic gets refactored.

The last test checks that a conditional whose value is itself a variable name reads that variable again on every evaluation, not once. It also checks that SetOnConditional.Check needs all of its items to hold. Both tests depend on Memory state that other tests may also touch, so I set every variable explicitly before asserting.